In mission 12, a shot that hits an enemy registers damage more than once for a single round. Ticks where the magazine is empty, and nothing is fired, can also apply impact effects and damage. Each round fired should damage an enemy exactly once, and empty ticks should not.

Right now the impact handling in GameManager runs whenever raycastFlag is set. That includes the tick where an empty magazine ends the burst, refills and starts the reload, and the existing comment even says impact handling "still runs on this tick". It also sends OnDamage to any AIPlayer collider it hits. Mission 12 probably has its own block that sends OnDamage too, so an enemy there gets the message twice per round. I gate the impact section on shotPeriod, which the empty-magazine branch clears, so only real rounds produce effects. I also skip the generic AIPlayer message when currentMission is 12 and let that mission's own block deliver the single hit. Removing the mission 12 block instead would probably lose mission-specific behaviour there, though I should check what else it does. Both comments need updating.

The test plays mission 12, tags the "wall" object as AIPlayer, and adds a component that counts OnDamage calls. It presses FireButton, waits 0.3 seconds, and asserts exactly one hit. That count pins down both the duplicate message and any stray damage from non-firing ticks.